Two projectile bugs need fixing. When a non-player navy's shell lands, its recorded landing point keeps only the world x, so the z coordinate is lost and later fire correction works from half a position. And when a projectile with a negative weapon type explodes, the 5-second countdown is written to the torpedo run-time field, not the projectile's own timer.

For non-player navies, the comment says landing x and z are kept in world coordinates. Yet the shotHistory entry is built as a Vector3 of the old x, the distance and transform.position.x, so the z never reaches the history. lastShotXY gets both coordinates, and positionHistory's z gets only x. I will write the entry as a Vector4 that adds transform.position.z as a fourth component. That only works if shotHistory holds four-component values, so its declaration on the gun source, and any code that reads it, probably need a look. A test should fire an enemy shell and check that the stored w matches the splash z.

In the explosion branch (weaponType < 0, explodeSprite nonzero and below 10), the code sets torpedoTotalRunTime to 5f. That looks like a slip: the branch then creates the explosion effect and sets explodeSprite to 10, so the countdown probably belongs on timerProjectile, which likely governs how long the projectile lives. I will set timerProjectile = 5f and leave the torpedo run time alone. A test could check that the timer reads 5 right after the explosion.